Each card reader driver reports write outcomes in its own vocabulary. The Evis reader uses Stop, Cancel, TryAgain, Timeout, Error, BadCard, Changed, Verify, Ok and Rejected. Other readers use different names for the same ideas. The write result and the "what next" decision on CardInfo are being unified into one shared set that every reader uses. The Evis reader must report its outcomes in that shared set, so the sales front end can handle every reader's write results the same way. Which paths allow a retry and which end the write must stay as they are today.

CardWrite in the Evis reader first sets a default continuation of Stop. It then pauses the polling timer, checks that a card is present, and reads the serial number, comparing it with info.CardID in two format variants. Next it reads the current credit and refuses to write if the balance moved since the last poll; that path also sets _forceReload. Finally it sends the set-credit command and either confirms the value by reading it back or decodes a 0x7E rejection code. Every outcome is written into WriteCardResult and WriteContinueResult using names that only this driver seems to use.

The need comes from unifying those two enums across readers. Other drivers are moving to the same target names: Abort, Choose and MustContinue for the continuation, and WriteOk, NoAnswer, CardNotPresent, CardIsDifferent, GenericWriteError, ReadOnly and DoNotWriteAgain for the result. Once the old members go away, this file stops compiling. More importantly, the front end needs one shared meaning for "stop here" and "let the operator retry".

My mapping keeps the behaviour and changes only the names. Stop and Cancel both end the write with no retry, so both become Abort. TryAgain becomes Choose. Timeout, used when the timer will not stop and when the set-credit command gets no answer, becomes NoAnswer. Ok becomes WriteOk. The balance-changed-elsewhere case becomes CardIsDifferent and keeps its Abort and the reload flag. Error, Verify, Rejected and BadCard all become GenericWriteError. For BadCard I know CardIsDifferent is the closer match, and other readers map their wrong-card case to it. Here, though, I keep the serial mismatch on GenericWriteError and reserve CardIsDifferent for the balance change. The operator messages set through Trl.T for 0xFF, 0xFE, unknown codes and unexpected frames stay as they are, so the detail still reaches the user.

There are edge cases where collapsing names could change what happens next. Case 0xF6 sets only the result and relies on the default continuation, which is now Abort instead of Stop. That means the same thing, so the behaviour holds. The unexpected-frame branch and the no-answer branch also rely on the default. The balance-changed branch sets Abort explicitly, which now equals the default. That is redundant but harmless, and it documents intent. The read-back failure and the mismatch after writing keep Choose, because the card may already hold the new value and the operator must decide. Two comments still use the old wording: the one describing the default as Stop with Cancel or TryAgain, and the one saying the continuation stays Stop under 0xF6. I need to revisit them so they don't mislead.

Beyond this file, the CardInfo enum definitions probably change in step. Any caller that switches on WriteCardResult or WriteContinueResult still needs a look. It has to treat Abort as the end of the write and Choose as a prompt, and it must not depend on a distinction between the old Stop and Cancel, which no longer exists.

A test should drive each path and pin the resulting pair. A failed timer stop gives NoAnswer with Abort. No card, or a failed serial or credit read, gives GenericWriteError with Abort. A serial mismatch gives GenericWriteError with Abort. A moved balance gives CardIsDifferent with Abort and sets _forceReload. A failed or mismatched read-back gives GenericWriteError with Choose, and a good read-back gives WriteOk. Codes 0xFD and 0xFC give Choose. Codes 0xFF, 0xFE and unknown codes give Abort with the expected message. Code 0xF6 keeps Abort. A missing answer gives NoAnswer.